Allocation rows with class code 206 that have no detail ID and no detail type (both 0) are dropped when the ALLOC table is grouped. Classes 203, 204 and the server data type are kept in the same situation. These 206 allocations should be kept and grouped too. Separately, detail type code 401 (date and time) is reported in the same category as 402 (date and time with offset). It should get its own category, so the two types can be told apart downstream.

In the ALLOC grouping, the Where filter drops a row when ALLOC_DT_ID and ALLOC_DT_TYP_CD are both 0 and ALLOC_CLS_CD is none of 203, 204 or DataTypeServer. It also keeps only rows with DLT_FG equal to 0. So a class 206 row with no detail information is always discarded. That is the missing allocation. The filter already has an exception list of classes that may lack detail IDs. Adding 206 to that list keeps the change local and consistent. I don't want to loosen the zero-ID check itself, because that would let through rows of other classes that are correctly skipped today. Deleted rows stay excluded, and the grouping key of JB_ID, RTN_TYP_CD and ACT_ID is unchanged.

GetCategoryCode maps detail type codes to categories. Its comment lists 1 integer, 2 floating point, 3 string and 5 date and time with offset. It says both 401 and 402 map to 5, and category 4 is never produced. I give 401 category 4 (date and time) and leave the 402 branch alone. I also rewrite the comment to list all five categories and the new mapping, because a stale comment here would mislead the next reader. Any other code still gives 0.

Whatever consumes the category code probably switches on the value. I still need to check that callers handle 4, and don't fall into a default or error path that assumed 5 was the only date category.

Tests should cover several cases. A 206 row with zero detail ID and type is now grouped. A row of an unlisted class with zero detail ID and type is still dropped. A 206 row with DLT_FG set is still excluded. GetCategoryCode returns 4 for 401, 5 for 402, and 0 for an unknown code.